Across the SQL command builders, many small factory methods create a SqlCommand, store it in a throwaway local such as result, cmd or _cmd, and then return it. The pattern adds noise to dozens of one-line methods. We want them returning the command directly, with identical SQL and behaviour.

In this file, _newFirstId and _newLastId each build a SqlCommand with a fixed query, the first ordered by FoCode and the last by FoCode Desc. Each stores it in a local named result and returns that local on the next line. The local is never touched in between: no parameters, no connection, no command type. So it only adds a line and a name. The same shape recurs across the other command-collection classes, for BOM, resource, ECN, MO and others, under names like cmd, _cmd, command and _myCommmand.

I'll return the new SqlCommand directly and keep each SQL string exactly as it is, including trailing spaces and the explicit null connection argument where it appears. The comments about FoCode ordering versus ForecastId stepping stay, since they describe behaviour. Methods that add parameters after construction keep their local, because it does real work there. There is nothing new to test. The existing navigation tests should still pass unchanged.